The path and file-attribute helpers used by the SFTP server and client are hard to work with because almost every member has a one- or two-letter name, such as x, t, Y, p, j, U, J and H, and the attribute fields W, i, E, afa and v. Reading the path checks, the local-file mapping or the attribute handling means going back to the doc comments every time, and mixing up which time field is which is easy to do. I want these members to have descriptive names across every caller, with no change in behaviour.

PathUtil is a set of small static helpers. One says whether a path starts with "/". One joins a base path and a path, and an absolute path or an empty base wins. One resolves empty, "." and ".." segments, so "/a/./b/../c/" becomes "/a/c". One reports whether a resolved path falls outside a root, with "/" as a special case. One maps a remote path to a file under a local root and throws ScpException 2003 when the path climbs above it. One applies a list of compose paths in turn. The last two read attributes from a local file into a FileAttributes and write a FileAttributes back to a local file. The doc comments already explain each one. The names x, t, Y, p, j, U, J and H don't, and neither do the field names on FileAttributes.

That matters most in the attribute code. Size is W. The times are i, afa and E, and v marks a directory. A reader has to work out from flag bits that flag 32 goes with E (modify time), flag 8 with i (access time) and flag 16 with afa (create time). It is easy to swap two of them and nothing catches it. The setters and getters have the same problem: Y, PY, Px, PI, n, t, Ks, and on LocalPath B, Y, t, L, O, b, j, A.

I'll rename rather than add wrapper methods or more comments. Wrappers would leave two names for every operation. The comments already exist and still leave each call site unreadable. The new names follow what each member does: IsAbsolute, Combine, Normalize, IsOutsideRoot, GetLocalPath, CombineAll, ReadAttributes and WriteAttributes. The fields become size, accessTime, createTime, modifyTime and isDirectory, and the setters and getters say what they set or get, including the Millis variants that take LocalPath times.

The real danger is the same short name meaning different things. Y is Normalize on PathUtil, SetFlags on FileAttributes and GetLastAccessTime on LocalPath. t is Combine, SetCreateTimeMillis and GetCreationTime. n with an argument is SetAccessTimeMillis, while n() with no argument in the directory listing is GetPermissionText. A blind text replace would corrupt these, so each rename has to go by receiver type, and the compiler has to agree. The time fields need the same care: each one keeps the flag bit it has today. Members I'm not renaming now, such as ScpException.p, MaskMatcher.j and the packet readers, keep their names.

The callers have to change too. SftpSession uses Combine for the remote root, the FileAttributes getters for the long listing line, the flag and permission setters in NormalizeAttributes, and Write for replies. The client side uses the attribute fields to build directory entries, sets the open attributes, and copies size and times into RemoteTransfer, whose members get descriptive names as well. FileAttributes itself changes where it parses packets into the renamed fields. LocalPath needs its methods renamed to match, and so does ArrayCopy. I'll search for anything else that still uses the old names.

Tests should pin down behaviour, not names. Normalize should turn "/a/./b/../c/" into "/a/c", keep ".." at the root, and keep a leading ".." on a relative path. Combine should let an absolute path or an empty base win and put exactly one "/" between the parts. IsOutsideRoot should handle a root of "/" and sibling prefixes: "/ab" is not inside "/a". GetLocalPath should throw 2003 for "..". A round trip through WriteAttributes and ReadAttributes should show modify, access and create times landing in the right fields under flags 32, 8 and 16.